The sales document code in Pellarex.Vendite has fallen out of step with the framework it builds on. The calls that open the ticket-association and product-selection modals pass their parameters under a name the current ShowModal no longer accepts. The line that restores the operative row type in the row-type filter uses the wrong enum and value type. These need fixing so the code builds and behaves as before.

Right now the two modal openers, "AssociazioneTicket" and "SelezioneProdotti", hand `lParame` to `ClientCommand.ShowModal<T>` through the named argument `parameters:`. The framework's overload appears to take that object as `serverParam` now, so the named argument no longer binds. The safest fix is to rename only the argument. That way the call still reaches the same generic overload and return type. Positional passing would risk binding to a different optional parameter.

In the state-reset block, `RigheDocumento_TipoRiga.HiddenValues.Remove(TipoRigaOperativa.Operativa)` points at an enum that is probably the wrong one for document row types. The other combos in this area now add plain int values to HiddenValues, which suggests the collection holds ints. So I remove `(int)TipoRigaDocumento.Operativa`. It has to match the exact value that was hidden earlier, or the removal quietly does nothing and operative rows stay hidden. I still need to check where that value gets added to HiddenValues so both sides use the same int. A test should reopen a document and confirm operative rows show up again. It should also confirm both modals receive the same causale, deposito and caller type as before.